On the reimbursement screen, managers (profile 2 or 3) should see the reimbursements of their subordinates and their own. The two places that list reimbursements each work out this team separately, with slightly different code. The copies can drift apart, so a fix to one listing could silently miss the other. I want the team worked out in one place, so both listings always use the same people and the same rule. Behaviour must not change: the manager's subordinates plus the manager, and no change for other profiles.

Today, in the method that fills the grid and in the second listing further down, the profile 2 or 3 branch does the same work. It sets config.HasManyFunc to true and builds a FuncionarioDTO with CodEmpr set to codEmpr and CodGestorFunc set to the current codFunc. It calls FuncionarioBLL.RetornarTodosFuncionarios(func, config), puts the returned CodFunc values into config.ListCodFunc, and appends codFunc. The grid version copies them with a loop guarded by a Count check. The other version uses Select(...).ToList(). The result is the same: the subordinates' codes, then the manager's own code last.

I'll move this into one private method that takes the ConfiguracaoDTO and fills it. It doesn't just return a list, because both callers also set HasManyFunc on that same config. That flag is set before the config goes into RetornarTodosFuncionarios, so the order has to stay. I'll keep the loop form for the shared body. If the BLL returns null, both forms throw anyway, just with different exceptions, so I gain nothing by keeping the LINQ form. Once the second method stops calling Select, I need to check whether the System.Linq import is still used in this file. This matches the cleanup already happening with the image check in the upload code, which is moving into Help.ConferirImagem.

Edge cases stay as they are now. A manager with no subordinates gets a list holding only his own code. If the BLL ever returns the manager among his own subordinates, he appears twice, as he can today. The profile 1 branch and the other profile branches don't touch this method. A test should set up a profile 2 and a profile 3 user with a few subordinates. It should check that both listings receive the same ListCodFunc, subordinates first and the manager last, with HasManyFunc true. It should also cover a manager with no subordinates, where only his own code is in the list.